Menu tests can't build their own menus out of the same pieces the main menu scene uses. A test that checks a self-updating menu steps down its options like the title menu needs to build the cursor page and option rows the same way. Today, to do that, it has to copy the scene setup code.

MainMenuScene already has two private helpers that do the repetitive setup. CursorPageOf makes a "Page" with a CursorPage under a MenuScreen and gives it a "Cursor" image. Option<T> makes a MenuOption of the requested type under a page and places it at -OptionSpacing * row. The new test in MainMenuTests creates a SelfUpdateMenu on an inactive GameObject. It then wants a page with options A, B and C laid out exactly as the scene lays out the title menu's options. The only thing stopping that is that the helpers are private. So I'm making both helpers public rather than duplicating them in the test or adding a separate test-only builder. That way the test's menu keeps matching the scene's row spacing and cursor setup if they ever change.

Making them public changes nothing in their bodies. The test activates the object only after building the page, probably so the menu finds its page and options when it first starts. It then sends Move=0,-1, waits 15 frames, and sends Move=0,-1 again. It should assert that the selected option is "C", meaning each separate down press moves the cursor by exactly one row.